The tests compute a placed model's facing angle with their own private copy of the math that the Phone status text already uses. The two copies can drift apart. Tests should check exactly the same turn value that the phone reports, from one shared definition.

Right now Phone builds its status line by rotating the forward vector (0, 0, 1) by the model's rotation. It takes Atan2 of x over z, converts to degrees and wraps into 0 to 360. JobTests has a private Yaw helper with the same formula, cast to float. If either copy changes, say to fix the wrap or the axis, the tests could pass while the status text reports something else.

I'll lift the calculation into a public static Turn(GameObject) on Phone, returning double, and have the status text call it. I won't move it into a test utility, because Phone is where the behaviour actually lives. The tests drop Yaw and call Phone.Turn. Assert.Equal with a precision of 1 should still work once the value is a double instead of a float, but that needs a look. The existing checks for 180 after placement and 170 after drag, and that a two-finger move leaves it unchanged, keep pinning it down. A full turn of 360 wraps to 0, same as before.